Printing selected documents sometimes leaves out documents the user has checked. This happens when the checkboxes are not currently on screen, for example because their container is not displayed. Every checked document the review uses should print. Documents hidden because the review doesn't use them should still be left out, even after select-all.

PrintPage walks `_selectables` and prints a document only when its checkbox has `IsChecked` and `IsVisible` both true. The visibility test exists because select-all checks every registered box, including ones collapsed because the document isn't used in the review. The problem is that in WPF `IsVisible` is a computed, rendering-dependent value. It is false whenever the element isn't actually rendered: an ancestor is collapsed, the box isn't in a shown visual tree, and probably also when a virtualizing list has no container for that row. So checked documents the user picked can be silently dropped.

What I actually mean to test is the state we set ourselves, the box's own `Visibility` property. I'll print only when it equals `Visibility.Visible`, which also excludes `Hidden` and `Collapsed` boxes. The select-all handler's comment refers to `IsVisible` and needs to say `Visibility` instead. A test should check two things. First, a checked box with `Visibility.Visible` inside a container that isn't rendered still prints. Second, a collapsed box that select-all has checked is not printed.